The callout scripts set blip colours using a raw numeric cast, `(BlipColor)0`, rather than the named enum value. That makes it hard to tell which colour the callout, follow-up destination and victim blips actually show. We want these assignments to use the readable enum member so the intent is obvious and reviewers don't have to look up what the number means. In-game behaviour should not change.

Right now the callout blip and the two "TEST ZONE" follow-up destination blips set their Color to `(BlipColor)0`. The victim blip in the other callout does the same. Zero corresponds to `BlipColor.White`, so I'll write that name instead. Each assignment becomes self-describing, and the colour the game receives stays the same.

I'm only changing the colour casts and the animation flag cast. The follow-up destination and victim blip icons use `(BlipIcon)62` and `(BlipIcon)63`, and I'll leave those casts alone for now. I shouldn't assume those values have named members without checking the enum. In the other callout there's an animation flag cast `(AnimationFlags)16`, which I'll replace with `AnimationFlags.Unknown05` in the same pass. That name isn't descriptive, but it does point at a declared member instead of a magic number. I still need to confirm that `White` really is zero and that `Unknown05` is 16 in the enum definitions, because a mismatch would quietly change behaviour. There's nothing to unit test here. A quick in-game check, or a compile-time comparison of the enum values, would confirm that the blips still appear white and the victim animation plays the same way.